The Windows Update install coordinator no longer builds because its `DriverHistoryEntry` construction uses argument names the record does not declare. The same mismatches affect the other install and rollback coordinators. The history entry should compile and still record the same values, so install history keeps working.

When an install finishes, `WindowsUpdateInstallCoordinator` builds a `DriverHistoryEntry` with named arguments. Some names, `PublishedName`, `BackupId`, `Reason` and `RestorePointStatus`, probably no longer match the record's parameters. The other coordinators use different labels for the same slots, such as `InfName`/`Source`/`Message` in the NVIDIA one, `Detail` in the guided vendor one, and `CompletedUtc`/`FinishedUtc`. That suggests the labels drifted apart while the parameter order stayed the same.

I could look up the real parameter names and rename each argument. The smaller fix is to drop the label only on the arguments that do not match and pass them by position. The names that do match stay, so the call still reads clearly. C# only accepts a positional argument after named ones if every named argument before it sits in its declared position. So I need to check the order against the record: the inf name, then the null backup slot, then the reason text, then the restore status. The rollback, NVIDIA and guided coordinators need the same treatment. A test should check that a Windows Update history entry stores the inf name, reason, restore status and reboot flag in the expected properties, and that `jobId` lands in the last slot.